The ledge-reaction builder in the section stage step stores the filtered per-side line loads in a local called `poling`. The name says nothing about what the dictionary holds, so the code is hard to read. Rename it so it states the quantity and its unit, kN per metre, with no change in behaviour.

Today the method projects each reaction to a pair of key and line load, taking `Left_kNPerM` or `Right_kNPerM` depending on `side`. It keeps only strictly positive values, collects them with `ToImmutableDictionary`, and returns either an empty result or one `LedgeReaction`. That dictionary sits in `poling`, a name whose meaning is unclear. A reader has to trace the projection to learn that it holds kN/m loads per key. The unit suffix style is already used in the same code (`projection_mm`, `span_m`, `Left_kNPerM`), so `reaction_kNPerM` fits that convention better than a bare "loads".

This is only a rename. The emptiness check, the repeated-key throw and the null span handling all stay exactly as they are, and the same dictionary still goes into the `LedgeReaction` constructor. The local is used in three places: the declaration, the `IsEmpty` test and the constructor argument. All three must change together. Existing tests should still pass unchanged, and nothing new needs pinning down.